The association between MediaVolumeInventoryRecord and MediaVolumeInventoryRecordExtension names its key as "volumename" on the record side. The property is VolumeName, so the mapping does not line up. Navigation between a record and its extensions should resolve through VolumeName consistently on both ends and in every copy of these entity definitions.

In this class the MediaVolumeInventoryRecord property carries an AssociationAttribute with ThisKey="VolumeName" and OtherKey="volumename". LINQ to SQL resolves ThisKey and OtherKey against member names on the entity types, not against database column spellings. The lowercase name probably fails to match the record's VolumeName member, so the association cannot be built. The doc comment repeats the lowercase spelling. My fix is to write OtherKey as "VolumeName" and correct the comment to match. The setter behaviour the comment describes, where only this setter keeps the key and the entity reference in step, stays the same.

This association is declared in more than one place. The record-side EntitySet<MediaVolumeInventoryRecordExtension> attributes use ThisKey="volumename", and another extension-side copy uses OtherKey="volumename". All of them have to change together, and the comment that calls volumename a column spelling needs rewording. The Name string stays the same on every side. A test should load a record and its extension and check that navigation resolves in both directions. It should also check that setting the extension's MediaVolumeInventoryRecord updates VolumeName.